Claiming a task reward pays the wrong amount and the wrong currency. Coin tasks fly diamond icons, daily (non-coin) tasks show no animation, and every flying icon adds the full reward to coins. Each claim should animate its own currency and pay the reward exactly once.

Right now, when the reward button is pressed and `_info.type == 0`, `CollectCoin` runs with `diamondsObj`/`diamondsImg`. Any other type gets no animation at all. Inside `CollectCoin`, each spawned icon's arrival callback destroys its object and adds `_info.reward` to `AppData.Instance.coinCount`, whichever branch it takes. With ten icons, one claim pays ten times the reward, always as coins. The `else` branch never touches `diamonds`.

I'll give type 0 the coin objects and all other types the diamond objects. Inside `CollectCoin` I'll keep a local arrival counter and pay only when it reaches `count`: coins for type 0, `diamonds` otherwise. Paying when the last icon lands keeps the balance in step with the animation, rather than paying before it starts. A test should pause idle income, claim a 500-coin task and expect exactly +500 coins. It should then claim a configured daily task and expect diamonds to equal its reward.